SoundManager exposes inspector settings (a music volume and a sound source) that nothing seems to use, and its Awake only creates audio sources when none are assigned. It should behave one fixed way: always create its own sources and play music at full volume.

Right now Awake adds an AudioSource for soundSource and musicSource only if they are null, and music volume comes from a public musicVolume that Awake and playMusic both apply. The scene-building helpers are being trimmed of options no caller sets to anything but the default, like the atlas on AddButton and the depth on Sized. I expect these SoundManager knobs are the same kind of thing: probably never set by the scene code, so their defaults always apply. Keeping them means every reader wonders who sets them. So I'll make soundSource private, drop musicVolume, always add both sources, and set music volume to 1f in playMusic.

I'm keeping musicSource public, since other code probably reads it. Now that Awake always replaces it, any value assigned in a scene or prefab would be overwritten and leave an extra component behind, so I need to check that none is assigned. I also need to search for outside uses of soundSource and musicVolume. A test should pin down that after Awake both sources exist, musicSource loops, and a new track plays at volume 1.